Channel rows in the main window should show the picon of the active box for each service. Today they never do, because the logo is looked up from a logo URL and not from the service reference the picons are named after. Marker rows should still show no picon.

The row template binds the logo image's Source to "LogoUrl" through the "Picon" converter. The picon converter that goes with the new PiconCache only accepts a string reference. It asks PiconCache.Get, which looks up a local file under the active box's picon folder by service reference and caches the bitmap once per reference. So the binding has to feed it "Reference", which BouquetEntry exposes. It probably reaches the row through its view model, but I still need to check that the row type has a Reference property. Looking up by reference matches how picons are stored and avoids any network fetch.

With no active box, Folder is null and the image is empty. Markers stay hidden by the "!IsMarker" binding. The unused DragPayload record can go. A test should check that the converter returns null for a non-string value and when there is no folder, that a known reference gives the bitmap, and that the cache only reloads after Clear.